Fiscalized invoices can report a "total without VAT" that disagrees with their VAT groups. Because each item is rounded on its own, that figure plus the total VAT may not equal the invoice total. The header totals should agree with the per-rate VAT groups and with each other.

In this path, TotPrice is the rounded sum of the items' PA and TotVATAmt is the sum of the SameTaxes VATAmt. TotPriceWoVAT, however, is still the sum of the items' PB. That mixes two sources. The VAT groups take each rate's VAT as the sum of its items' VA and set the base to the rounded group total minus that VAT. Per-item PB values carry their own rounding, so summing them can drift from the group bases by a cent or more. The header then stops matching the VAT lines and no longer satisfies base plus VAT equals total.

I'll take TotPriceWoVAT from the groups' PriceBefVAT, the same way TotVATAmt is already taken from their VATAmt. Both header figures then come from one source. The shared request builder and the corrective-invoice path need the same change. The shared builder leaves SameTaxes null for issuers outside VAT. This path always fills SameTaxes, so how non-VAT issuers reach it still needs a look. Passing the sum through ParseDecimalTotal again does no harm, because the group values are already rounded. A test should use mixed rates whose per-item rounding differs from the group rounding. It should assert the group bases and VAT, and that TotPriceWoVAT plus TotVATAmt equals TotPrice on the stored request and on the printed receipt.